When a regex is built from a whole-text selection sequence, a selection that has a right neighbour gets that neighbour's literal text appended, and then the following separator gap is appended again. Because the right neighbour already spans everything up to the next selection, separators included, the resulting pattern asks for the gap twice and fails to match text it should match. The gap after a right neighbour should be emitted only once.

The loop over specCharSeq.GetSeqStream(SelectionOrder) alternates between selection items and gap items. For a selection whose propInfo.HasRightNeighbour is set, it appends Regex.Escape(propInfo.RightNeighbour). For a gap item with a nonzero count, it appends "gap, separator, gap", either exactly Item2 times or, for a negative count, any number of times. The right neighbour is the complete text up to the next selection, separators included, so the gap that follows in the stream is already represented. Writing it again yields a pattern requiring an extra separator that is not in the input.

I'll keep a local flag, set after each selection item to whether a right neighbour was written, and skip the gap branch when the flag is true, alongside the existing Item2 == 0 case. Because it's reassigned on every selection, a later selection without a neighbour clears it. I'm not stripping the separator out of RightNeighbour instead, since that value is likely used elsewhere. A test should build a pattern for a selection with a right neighbour followed by a separator stream and check that it matches the original text, while a selection without a neighbour still gets its gap.